The COM watermark service places and colours marks wrongly. Asking for red gives blue, because red and blue are swapped. The documented locations 1 to 9, counted from the top-left, land in the wrong grid cells. COM clients need colour and placement to match exactly what they request.

Right now SetColor treats the incoming int as RGB and turns it into BGR before calling Color.FromArgb. It does this by swapping the low and high bytes of the 24-bit value. FromArgb already reads the value as 0xRRGGBB, so the swap sends 0xFF0000 out as blue. I will pass the value through unchanged. SetLocation builds SquaredPosition(location / 3, location % 3). With locations starting at 1, that shifts every cell by one: location 1 becomes row 0, column 1, and location 3 jumps to row 1. I will shift to zero-based first, using (location - 1) / 3 and (location - 1) % 3.

The row index also needs fixing. PositionOptions currently puts row 2 at the top, so the image row order has to flip to row 0 at the top. The quadrant start-point logic probably needs a look so PDF coordinates, where y runs bottom-up, still work. The Util using is dead code and can go. Tests should check that each location 1–9 puts the mark's centre in the expected cell, and that the default mark sits in the top-left cell. A red SetColor should draw red.